When only part of a range is bold, italic or underlined, the word_format "get" report says the property is True, as if the whole range had it. Applying a change then shows a misleading "before" value in the same way. The report should say "mixed" for a toggle that is set on only part of the range, so that callers can tell partial formatting apart from uniform formatting.

Today the formatting description turns font.Bold, font.Italic and font.Underline into booleans with Convert.ToInt32(value) != 0. That handles Word's -1 for true, which is why the comment says emphasis flags compare against zero. But when the property is set on only part of a range, Word returns its undefined value. That value is nonzero, so it currently prints as True. I want a single small helper in this file that checks for Word's undefined value first (ComMembers.Undefined, which I expect already holds it) and returns "mixed". Otherwise it falls back to the existing nonzero-to-bool text. A nonzero underline style still reads as True, as before. Highlight and alignment stay raw integer codes. I'll update the comment to say so.

The other file that builds the fmt dictionary for apply's before/after comparison uses the same != 0 conversion. It needs the same treatment there, otherwise get and apply disagree. The test should make only the first three characters of "Report" bold. It should then assert that get contains "bold=mixed" on its own line, and that applying bold reports "bold=mixed -> bold=True". The existing assertions on uniform values must keep passing.